Request building keeps its own hand-written table mapping packet ids to message classes for serialization, separate from the mapping the proto pool already uses to parse those same ids. The two lists must be kept in step by hand, and a new or renamed message class can end up parseable but not sendable, or sendable under the wrong class. Serializing a request should follow the same id-to-class mapping the pool uses, so there is one source of truth and adding a message class only has to happen in one place.

Today Base.Build looks up pid_ in a static dictionary, serializers_, that lists about two dozen ids against Proto.*.Serialize delegates. If ptr_ is zero or the id is missing, Build returns 0. Otherwise it pins the buffer and calls the delegate with the address just past HEAD_SIZE and the remaining room. The dictionary's own comment says these are the same ids the pool parses, which is the problem: the same mapping lives in two places, and nothing checks that they agree.

The pool already resolves each pid to a message class and binds Create, Parse, Clear and Free by name on it. Binding Serialize the same way gives the pool everything Build needs. I am adding a Serialize field to the pool entry and a pool method taking pid, obj, buf and size, and having Build call it through NetworkManager.ms_kProtoPool. I prefer this to keeping a lookup in Base and only checking it against the pool, because a cross-check still needs two lists maintained. Serialize stays optional on the entry: a missing Serialize does not null the entry the way a missing create, parse, clear or free does, so receive-only classes keep parsing as before.

The edge case is the unknown id. Before, Build returned 0 early for an id not in the table. Now only the ptr_ check stays early, and the pool returns -1 when the pid has no entry or the entry has no Serialize. I still need to look at the code after the call, which I have not changed, to make sure a negative size fails the build and does not go on into writing the header and length. The pool method's contract says the encoded size is written only when it fits, so the existing handling of a size larger than room should also cover the negative case. The System.Collections.Generic import goes away along with the dictionary.

A test should check that every id the old table covered still serializes to the same bytes through the pool. It should also check that an id with no message class, and a class with no Serialize, both make Build return 0 without writing a packet. A zero ptr_ should still return 0 as before.